The page-number placement in this report's print setup switches on the raw numbers 1, 2 and 3 for ChohyoOutInf.PagePosition. Nothing says which number means which position. Readers have to guess the top, bottom and both cases, and the code can drift from the shared definition. Make the cases self-describing.

The switch on ChohyoOutInf.PagePosition handles three cases. Case 1 writes pageStr at COL_PAGE_TOP/ROW_PAGE_TOP. Case 2 writes it at COL_PAGE_BOTTOM/ROW_PAGE_BOTTOM and right-aligns that cell. Case 3 writes it at the bottom cell without setting alignment. Those meanings come only from the magic numbers. CommonConstants already has a PAGE_POSITION enum with POSITION_POST, POSITION_UNDER and POSITION_BOTH, and it probably defines these same values. I'll use those members cast to int as the case labels, since PagePosition appears to be an int.

I'm not changing PagePosition's type to the enum. That would ripple into other code that sets it, and this cleanup is only about readability. The risk is a mismatch: I need to check that the enum values really are 1, 2 and 3 in that order. If they aren't, placement silently changes. Values outside the three cases still fall through with no page number written. A test should confirm that each position still writes to the same cell with the same alignment.